In the timer form's designer code, two of the thin LimeGreen border strips still have the designer's default names, panel1 and panel2. The other strips are named for what they frame and where they sit, such as panelMntTop, panelMntLeft, panelMntBottom and panelSecTop. One of the two unnamed strips is the bottom edge of the seconds display and the other is its left edge. The generic names make the layout hard to read, and anyone editing the borders has to guess which control is which. Give them names that follow the existing convention. Nothing should change in appearance or behaviour.

The form draws a neon-style frame around the minutes and seconds readouts using 2-pixel LimeGreen panels. Most of these strips follow a clear scheme: a section prefix (Mnt or Sec) plus a position (Top, Bottom, Left). Two strips escaped this scheme. The designer still calls them panel1 and panel2. panel1 is a child of panelSecBack, sits at (0, 44) and has size 182×2, so it is the bottom edge of the seconds box. panel2 is added directly to the form at (56, 97) with size 2×44, which places it on the left side of panelSecBack, itself at (56, 96). That makes it the seconds box's left edge, matching how panelMntLeft works for the minutes box.

These names are probably just leftovers from dragging controls in without renaming them. The fix is a pure rename to panelSecBottom and panelSecLeft, chosen to line up with panelMntBottom and panelMntLeft. I considered other approaches. I could have merged the strips into a single bordered control or drawn the frame in a Paint handler. Either would change how the frame renders and is out of scope. Only the names are wrong.

Every designer reference has to move together. That means the field declarations at the bottom of the class, the constructor calls in InitializeComponent, the property block comments, the Name strings, the Controls.Add call on panelSecBack for the bottom strip, and the form-level Controls.Add for the left strip. The Name string matters as well as the field name, because the designer uses it to match the resx and the field on reload. I keep them identical.

Properties stay exactly as they are: BackColor LimeGreen, the locations, the sizes, and TabIndex 29 on both. The form's Controls.Add order also stays the same, so z-order is unchanged. This matters because panelSecLeft overlaps the left edge of panelSecBack and has to stay on top. It is added first and keeps that position in the list.

Before finishing I need to search the rest of the project for panel1 and panel2. The code-behind may use these fields, for example to recolour the frame when the timer fires or runs out. The frame strips probably get recoloured alongside panelSecTop somewhere, and any such use must be renamed too or the build fails. The resx file may also hold entries keyed by the old names. Those are probably absent for plain panels with no images, but I should check.

There is little behaviour to test here. The key check is that the project compiles and that the form opens in the designer without errors or orphaned controls. A quick visual check should confirm that the seconds box still shows its left and bottom green edges in the same place. If there is any UI test that finds controls by Name, it should look up panelSecBottom and panelSecLeft, and confirm that nothing named panel1 or panel2 remains.